In the color button setup, the temporary sprite variable used to build the small grid of colored copies around the shape has a cryptic abbreviated name, `shspr`. Readers cannot tell at a glance what it holds. The same problem shows up elsewhere in the codebase, such as the hat lookup in the dialog container. The goal is a readability cleanup that gives these locals descriptive names saying what they represent. Behavior must stay exactly the same: same sprites, same positions, same colors, same parenting.

In the ColorButton code path for a color set `col`, the `shape` sprite is activated and given a safe color from `ColorManager.sets[col].coloredColor[0,0]`. A sprite is then instantiated from it, parented under `shape`, moved to the shape's position and translated by -10 on x. A first loop runs four times and places two copies per iteration at y offsets -10 and -20. A second loop runs twice and places copies at -30. Each new copy is instantiated from `target`, which is reassigned to the latest copy every time, so each sprite is a clone of the one before it. The local that holds each fresh clone is called `shspr`. It is reused throughout, and the name does not say that it is a copy of `shape`.

There is no functional bug here. The problem is only that the name is hard to read, so the fix is purely a rename to `shapeCopy`. That name states the relationship: every value it holds is an instantiated copy descending from `shape`. I considered also renaming `target`, or restructuring the repeated instantiate, parent, position, translate and color sequence into a helper. That would change more than needed, and it risks subtle shifts. For example, some copies use `colorSafe` and others use `color`, and each clone inherits state from the previous `target`, not from `shape`. I'll keep the statements identical and in the same order, including the mixed `color`/`colorSafe` usage and the existing spacing quirks, so the rename is easy to verify.

Edge cases are minimal because this is a local rename within one method. I need to make sure every occurrence is replaced: the declaration, the uses in both loops, and the assignments to `target`. I also need to check that `shapeCopy` doesn't collide with another identifier in the enclosing scope. C# would reject a duplicate local, so the compiler catches that case, but a field with the same name would only be shadowed, so I'll check for one.

The same kind of cleanup applies in DialogContainer, where `hatt` holds the sprite id looked up from `facebookLeaderboard.stats.hats.hats[hatId]`. It is compared against `>= 0` and assigned to `spriteId`, so `hatSpriteId` describes it. Other cryptic locals in the project probably deserve the same treatment, so I'll rename those consistently too.

Because the change is behavior-neutral, the main check is that the project compiles. Beyond that, a test or a visual check should confirm that a ColorButton for a given color set still produces the same number of child sprites at the same translated offsets with the same colors. The hat dialog should still show the hat sprite only when the looked-up id is non-negative.